Several operations that restore a path's inheritance state after permissions are applied or revoked call different helper routines for the same step. The result can depend on which operation ran. For non-local share paths, the step that puts inheritance back after an apply should behave exactly like it does everywhere else, so permissions end up consistent whichever operation touched them.

Today the four apply routines in this file, for folders and files, take the same last step. After looping over the accounts and calling SetAccessControl, they check IslocalDrive. If the path is not on a local drive, they call recoverOrignalPermissionForShare with the path and the IspermissionProtected flag captured earlier. The comment notes that this runs even when the loop wrote nothing. Other parts of the class do the same job under other names: SetInheritance, ReenableInheritance, setInheritance and GetCacls. The trust checks are split the same way. Each operation ends up with its own version of "restore inheritance", so the outcome probably varies by entry point.

I am routing every one of these call sites through the single routine CheckandAllowInheritance, with the same two arguments. The guards stay as they are. The IslocalDrive = False check and the surrounding Catch that sets IsErrorFreeStatus = False remain, so only the helper that is called changes. I still need to confirm that the shared routine handles both file and directory paths, and that it treats the protected flag the same way the old helper did. Tests should cover three cases. First, a non-local folder and a non-local file end with the inheritance state that matches the captured flag, even when no rule was written. Second, local-drive paths are left untouched. Third, a failure inside the routine still clears IsErrorFreeStatus.